The Update method that fills the settings label in GetSettingNumber keeps the formatted value in a local called `ss`. That name says nothing about what it holds, so anyone reading the switch over settings elements has to work backwards to see what it is. The local should get a name that says it is the label's display text. The on-screen output must stay exactly the same.

Right now Update declares a string `ss` set to empty. It switches on `element` and assigns a formatted value for each SettingsElements case. Sound, Music, Width, Height, Rounds and Bots are cast to int before ToString. BuildingThresh and HeightScale use the "0.00" format. After the switch, `ss` goes into `text.text`. The only problem is readability, because `ss` doesn't tell the reader that this is the text shown on the label. I'm renaming it to `label`, which matches how the comments already describe it. I'll keep the switch as it is instead of reshaping it, for example by returning from a helper per case. That would be a bigger change than the naming problem calls for and could shift behaviour.

Because the variable is local to Update, the rename stays inside this method. Nothing else in the file or project can refer to it. Every assignment has to change together with the declaration and the final `text.text` write, or the file won't compile. The empty-string default stays, so an element with no case still shows blank. A simple check is that each element still renders the same string as before: whole numbers for the int-cast fields, two decimals for threshold and scale, and empty for anything unhandled.